The text-based state dump that the tooling prints for the current screen leaves out two things that matter when working out what a player can do. The first is the power bar. While it is on screen, the dump says nothing about which power each slot holds, whether a slot is locked or shows the battery, whether its free-power marker is on, or which slot is highlighted. The second is the board slots: after a power exchange, a slot takes on the look of a power, and that does not show up either. Both should appear in the dump so that scripted or blind play can follow what happens with powers.

The state dump prints the named text objects first, then calls ShowBoard, then prints any non-empty GUI boxes. ShowBoard goes through the board's tiles and builds a grid of cells. For an empty tile it writes "_" and records a "power on" line when the tile's first child is active. It never reads the tile's own SpriteRenderer. After a power exchange, that sprite is the only place the slot's new look is stored, so the dump misses it. Nothing in the dump reads the power bar at all.

For the board, I want the empty-tile branch to also read the sprite name. Any name other than "emptytile" goes into a separate list, and that list is printed after the power lines as "slot … looks like …". I could have changed the grid character, but one character can't hold a power name, and the grid is shared with other cell states, so a separate line is clearer. For the power bar, I'll add a helper that is called right after ShowBoard. It reads gameController.gameControllerScript.powerBagLocks and returns early if the controller or the array is null, or if the first slot is not active in the hierarchy. I treat that first slot as the sign that the bar is on screen. It also needs a look that this holds in every state where the bar is hidden.

For each slot it prints the name, the Image sprite name, "free" when child 0 is active, and "selected" when child 2 is active. Those child indices are an assumption about the prefab layout and need checking. The code also assumes powerBagLocks is not empty and that every slot has an Image and at least three children. A test should pin down that the bar line is absent while the bar is hidden. It should check the free and selected markers and the battery or lock sprite names. It should also check that a slot looks like a power only after an exchange and that untouched slots produce no line.